The map's move and dirty-marking code no longer matches the map API it calls. The deferred tile placement in MoveEverything passes its arguments in the wrong order for SetTile, and the section position is looked up through an instance although it is a static helper, so the code fails to build. Callers also have to pass moveLots explicitly every time, even when they do not want lots moved.

MoveEverything queues tile writes into a setTiles delegate and calls SetTile with the tile first, then the position and floor, with updateNeighbors turned off because neighbours may still hold pre-move tiles. SetTile expects the position, then the floor, then the tile. The arguments go in that order now, and I keep updateNeighbors: false and the pos2 copy that the closure captures. In MarkGroundTileDirtyForDrawing, GetSectionPos is called through this. That is probably a static member, and C# does not allow a static member to be reached through an instance reference, so I call it as Map.GetSectionPos. I make the same kind of fix for OnEventsAttachable in the related map code.

Alongside those fixes I give moveLots a default of false. Other methods are gaining optional trailing parameters, such as floor on GetTile, GetRoom and GetDepth and initialize on GetRelationship, and defaulting moveLots to false keeps the conservative behaviour of leaving lots in place unless a caller asks otherwise. Existing callers that pass the argument are unaffected. A test should move an area with a known tile layout and check that each tile ends up at its offset position on the correct floor, that lots stay put when moveLots is omitted, and that marking a ground tile dirty files it under the right section.